The Level 5 tests finish the five spa steps by setting SpaPageManager's STEP_1 to STEP_5 flags and calling CheckLevelComplete directly. That skips the first-bar tool icons a player actually clicks, so broken icon wiring would go unnoticed. The tests should finish the steps the way a player does, by clicking Tool1 to Tool5 on Canvas/FirstBar, and still reach the end of the level. The skip test should stop once the present popup has appeared.

Today FinishSteps reaches into SpaPageManager.Instance, sets four STEP flags, asserts the level is not yet complete, sets STEP_5 and asserts it is. The Level 5 scene builds five ToolIconButtons on the first bar, and each one sets its step and calls CheckLevelComplete. The tests never press them. I am moving the scene's icons and talk UI onto the shared kit helpers that other levels use, so the wiring changes, and I want the tests to go through it. FinishSteps will take the Play and click "Canvas/FirstBar/Tool" plus 1 to 5. Both callers pass play. This loses the check between the fourth and fifth step, but the story test still waits 3 and asserts that FirstBar and BtnProgress go inactive, and that shows the clicks completed the level. Level 2 gets the same treatment, and it also checks that clicking a step that is already done does not spin the progress button again.

In the skip test I end the run after the present popup appears. I drop closing PresentPopup(Clone)/Close, the 34-second wait and the MapPage assertion. What stays is the one MagicWand, the one PresentPopup and zero Engine.errors. A test pinned by these changes should show two things: that clicking the icons drives the steps to completion, and that the skip path still brings up the popup exactly once with no errors.